In full-screen mode the graph is stretched over the configuration panel, but the panel beneath stays live: it can show through the graph and it catches clicks meant for the graph. In full screen the configuration panel should be out of the way entirely, and it should come back when full screen ends.

The view subscribes to FullScreenEvent through _eventAggregator. When isFullScreen is true, the handler moves GraphRegion to column 0 so it spans five of the six equal columns and lies over ConfigRegion. Otherwise it puts GraphRegion back in columns 3 to 5, as in the XAML. Nothing in the handler touches ConfigRegion, so the panel is still rendered and still hit-testable under the graph. Anything transparent in the graph region lets the panel's controls show through, and clicks can reach them.

The simplest fix is in the same handler: set ConfigRegion.Visibility to Hidden in full screen and to Visible otherwise. I prefer Hidden over Collapsed because it keeps the panel's layout slot, so the grid columns don't change size. Disabling the panel or putting a background on GraphRegion would only cover part of the problem. A test should toggle the event both ways and check that ConfigRegion's visibility and GraphRegion's column follow each time. I also want to update the comment to say why the panel is hidden.